A plain-text mail whose body contains a line that is just "." or starts with dots does not arrive intact: the server takes the lone dot as the end of the message and drops a leading dot from other lines. The body should be delivered exactly as written.

Right now SendMessage strips line breaks from from, to and subject, but passes the body through untouched before the DATA command. SMTP ends the data at a line holding only ".", and on receipt it removes one leading dot from any line. So a body line of "." cuts the message short, and "..two dots" comes out with one dot fewer. The standard remedy is dot-stuffing: add one extra dot to every body line that begins with a dot. I put "\n" in front of the message, replace "\n." with "\n..", and drop the first character again. That covers the first line as well, and it works for "\r\n" endings because the "\r" comes before the "\n". Refusing such bodies would be the other route, but users can legitimately write them.

While I'm in Send, the early returns after a failed connect, auth or send leave the connection open, so each of those paths should call Smtp.DisConnect first. In the text-format test, the body should hold a lone "." line and a "..two dots" line. The delivered mail should show "Qué <b>día</b>\n.\n..two dots", with the line endings as the delivered copy is read back, and it should still have no Content-Type.